On the customisation page, several outfit controls change or save the wrong avatar. With the female avatar selected, stepping the top to the right still dresses the male avatar and saves his top. Changing her boots records a curve value that comes from his boot position rather than hers. Wrapping her tattoos past the first one also moves his tattoo position, and his own tattoo position is not saved when one of his swaps moves it. Each gender should keep its own top, boots stats and tattoo across swaps and after the menu reloads.

Right now ClothSwapRight has no gender check. It always increments ClothCounter, saves the catalogue index under "Cloth" and puts the texture on PlayerMesh at material slot 3. ClothSwapLeft does branch on "FemaleSelected": its female side steps ClothCounterFemale, searches AllAvaibleCloth for the matching entry, saves that index under "ClothFemale" and textures PlayerMeshFemale. So a player who picks the female avatar and presses right changes the male outfit, which is simply a missing branch.

The other problems come from the male and female counters getting mixed up. In the female boot lookup, AllBootsPrefab is compared against Avaible_Boots[BootsCounter], the male counter, so the curve written to "FemaleBootsCurve" and shown in CurveText belongs to whatever boot he has. It should be Avaible_Boots[BootsCounterFemale]. In the female tattoo wrap, the chained assignment TattosCounterFemale = TattosCounter = AllAvaibleTattos.Count - 1 also moves the male counter to the last owned tattoo. In the male tattoo branch that wraps TattosCounter to the last entry, the position is never written to "TattoosCustomization". The female branch does save "TattoosCustomizationFemale", and its comment says this lets Start restore the same tattoo, so the male side is probably restored from a stale value. I will remove the chained assignment and add a save of TattosCounter right after the wrap check, before the count guard, so it matches the female path.

For the right-hand top swap I will branch on "FemaleSelected" the same way ClothSwapLeft does. The male side keeps today's behaviour. The female side increments ClothCounterFemale and wraps it to 0 when it passes AvaibleCloth.Count - 1. I could copy the female save-and-texture block into ClothSwapRight, but ClothSwapLeft already has that block, and two copies can drift apart. So I will move it into one private helper that saves the catalogue index under "ClothFemale" and sets the texture on PlayerMeshFemale, and call it from both directions. I will leave the male side inline because only the female path is being unified. The helper reads ClothCounterFemale, so each caller must wrap the counter before calling it.

Edge cases: the helper's loop over AllAvaibleCloth writes the pref for every match, so if a name appears twice the last index wins, which is what the existing code already does. AvaibleCloth being empty would make the wrap produce an index the list cannot hold. The male path has the same problem today and I am not changing it here. The tattoo save happens whether or not any tattoos are owned, which is the same as the female branch.

Other places may need work too. The hair colour handling has the same shared-state issue (one ColorSwitchInt used by both genders), so swaps there should load the edited gender's colour first. The test scaffolding needs a customisation scene builder with both meshes and the controllers wired up, plus a shared Menu() helper for the menu tests.

The test should switch between genders in one session. With the female avatar selected, stepping right should put Cloth1 on her slot 3 and save 1 under "ClothFemale", with his top unchanged. Stepping her boots should give "FemaleBootsCurve" her boot's value and not his. Her tattoo swaps should leave "Tattoos" alone. After MainMenu reloads, his top, her top, her boots and her curve should all come back, and his tattoo should continue from where he left it.